The save-then-load test for caching settings only covers Memcached, Velocity and AppFabric clusters, so nothing shows that a Redis cluster keeps its own type after a round trip. The fast mode also goes untested in the way it matters: it is meant to let the saved binary snapshot stand in for the config file, but the config file is still on disk when settings are reloaded. The test should prove that every provider, Redis included, comes back with its own type, and that in fast mode the snapshot alone is enough.

Settings_SaveThenLoad_KeepEachProvidersTypes builds settings from Mem(), Vel() and Fab(), sets provider-specific values, calls Apply, and in fast mode checks that the module's .bin file exists. It then reads DistributedCachingProviderBase.Settings and checks each cluster by index with Assert.IsType. Redis is never part of this, so its serialization path is never exercised here. Also, the .config file is left in place, so in fast mode the reload could quietly fall back to the config and the test would still pass.

I'll pass a RedisCachingProvider.RedisClusterSettings with a ClusterName into Make, after the other three. It should then load as clusters(3), and I'll assert that type at that index. The index assumes Make keeps the order it is given, as the existing indices 0 to 2 already do. To pin down the snapshot, I'll delete the module's .config file only when fast is true, after the .bin check and before Settings is read. If this is to work, the reload must happen when Settings is first read after Apply, not inside Apply. That needs a look, but the reset logic that clears _Settings suggests it is lazy. In the non-fast pass the config is the only source, so it must stay.

Then everything else the test already asserts is loaded from the snapshot alone. That covers the node locator, key transformer, AppFabric security mode, group strategies, individual strategies and startup keys, so any field the binary form drops will show up. File.Delete does not throw if the file is missing. Each loop pass calls Apply again, which probably rewrites the config before the next read, but I should confirm that deleting it in the fast pass does not break later tests that expect it to be there.